The doc-tab code that turns a possibly-null DocItem into a handle (0 when null) wraps every such conditional in an explicit (ulong) cast. The casts add noise to the activation handler and the drag message call without changing behaviour. I want these handle expressions written plainly, with identical values passed to OnActive, the blocker and StartDrag.

In the activation handler, each of the blocker key, the DocTabRecursiveMessageBlocker scope and ContentUtil.DocTabTerm.OnActive receives something like active==null?(ulong)0:active.hItem. The deactivated item gets the same treatment. StartDrag in the other file wraps its whole conditional in (ulong)(...). Since hItem is probably already ulong, the literal 0 converts implicitly to ulong as a constant. The conditional is typed ulong without any cast, so the casts are redundant. I remove them instead of adding a helper for "handle or zero", because the ternary is short and readable once the clutter is gone.

The one thing to confirm is that hItem really is ulong everywhere. If it were long or another type, dropping the cast would change the expression's type. The build would then reject the call or pick a different overload. A compile of the project settles that. For tests, activating with a null active or deactivated item, and starting a drag with a null DocItem, should still send handle 0. Non-null items should pass their hItem unchanged, and the recursion blocker should still suppress re-entry into OnActive.